The multicast receiver stops listening for good once it gets an empty datagram: later messages from a working sender never arrive, and nothing reports the stall. A failed init of the broadcast or receive socket also leaves a half-made socket open. Reception should go on after empty datagrams, and a failed init should leave no open socket behind.

In ReadCallback the next BeginReceiveFrom is queued only inside the block that handles the received data. That block probably runs only when some bytes were read. So a zero-length datagram, which any stray UdpClient can send, finishes the callback without arming a new receive, and the socket goes quiet. I'll move the BeginReceiveFrom call after that block so each completed read re-arms the receive with the same sObj buffer and oObj.Endp, whatever its length. OnDataRecieved is still raised only from inside the block, so empty payloads are not passed on. The SocketException handler after it is untouched.

While in this file, I'm fixing the init catch blocks. Today they log and return false (broadcast) or rethrow (receive), but oBroad or oRecv stays set and open. I'll close the socket when it is non-null and set the field to null, so a retry starts clean. The test should send a message and check it arrives, then send an empty datagram to the receiver's loopback port, then send again and check the second message still arrives within the timeout.